A permission today holds only its actions; it cannot carry PowerServer rights, meaning which data windows it may create, read, update, delete or execute. Permissions should be able to hold such rights, survive saving and reloading, and allow rights to be replaced or removed.

The permission class serializes only its existing members and ends with its copy logic and `ToString` returning `FullName`. Nothing on it can hold per-server rights, so the PowerServer CRUD matrix has nowhere to live and is lost when storage writes the permission. I will add a private list serialized under "Extensions", expose it as a read-only list of the abstract `VGPermissionExtension`, and add `SetExtension` (add, or replace by `Id`) and `RemoveExtension(Guid)`. Callers then go through methods that keep ids unique.

I type the backing list as the concrete PowerServer class rather than the abstract base. Deserializing an abstract element type would probably need type-name handling in the JSON settings, and PowerServer is the only kind for now. A replaced extension moves to the end of the list. The copy method above still needs a look, to see whether copies should carry extensions. A test should save a permission with one PowerServer extension, reopen storage, check the CRUD flags survive, then remove the extension by id and find the list empty.